Several interface declarations in Dalrirex.Common put their whole base-interface list on one very long line, and some doc comments run just as long. These are hard to read and diff. Each base interface should sit on its own line so the inheritance shape is obvious at a glance.

Right now ICanonicallyConformableIntervalGroup declares its three base interfaces on a single line after the colon: IAbstractlyConformableIntervalGroup, ICanonicallyConformable, and ICanonicallyConformableIntervalGSpace with its four type arguments. That line is far wider than the rest of the file. The same pattern shows up across sibling interfaces such as the conformed, conformable and chord-prototype variants. A few of them also have summary comments long enough to need wrapping. I want one consistent style: the colon with the first base on its own line, then each further base on its own line, aligned under the first. Base order, type arguments, where-constraints and member bodies stay exactly as they are.

Because this is layout only, nothing about the type hierarchy or generic constraints changes. No behavioural test applies beyond the project still compiling. I'm applying the same treatment to the sibling interfaces with multi-base lists at the same time, so the namespace reads uniformly.